Creating a grouting (打胶) stock-check sheet fails badly when no account date has been set. The date lookup throws or produces a bogus date instead of reporting the situation. When nothing gets written, the caller gets no distinct failure status. Both cases should give a clear result the caller can act on.

Today the sheet creation calls CommonModuleLogic.GetAccountDate, which passes whatever the underlying lookup returns through Convert.ToDateTime. A missing value, null or DBNull, either becomes a meaningless default date or throws. I'm changing that helper to return DateTime? so "no account date" is a real state rather than a conversion accident. This call site then has to hold the result as DateTime?. How the later inserts handle a null date still needs a look, probably binding it as a database null. I want that to be explicit rather than masked.

Separately, when rowcnt is 0 the code rolls back and disconnects but leaves sre untouched. The caller can't tell that branch apart from success. I'll set sre.Status to Constant.ServiceResultStatus.Other with OtherStatus -1 before the rollback. A test should pin down that a zero-row outcome reports exactly that status.